The busy cycle in frmMain can fail to end. Passes that are not timer ticks, such as a BitBtn2 click or an MSJ notice, count toward the cycle as well. If enough of them push the count past beklet before a tick arrives, the cycle never finishes. The busy state stays set, WTRANSPROC is not reset to 0, and the progress bar and panel stay stuck. The next tick after that point should still end the cycle, and the pass after it should start a fresh one.

Right now the cycle ends only when UygulamaIslemdeCount equals beklet exactly. At that point UygulamaIslemde is cleared, the count goes back to 0 and WTRANSPROC is written back to 0. Clicks and notices also add to the count, so two clicks in a row can carry it past beklet. After that the equality never holds again, and frmMain stays busy for good. I will make the end check `UygulamaIslemdeCount >= beklet`. That way any pass that reaches or overshoots the limit closes the cycle. I am not capping the increment at every place that adds to the count. Those places are spread out, and one bound at the single end check is simpler. ProgressBar1.Max is set to beklet, so I should probably check that a Position above Max does no harm before the reset happens.

The existing test already drives WTRANSPROC to 1 and runs a tick. I will extend it. Two BitBtn2Click calls should overshoot the count. The tick that follows must bring Proc() back to 0, set ProgressBar1.Position to 0 and turn Panel6 back to clBtnFace. One more click must then start a new cycle, with Proc() at 1 and Panel6 yellow. The test file will need Borland.Vcl for TColor.